String-array code properties such as MoneySourceCode carry a StringLength(2) attribute. The intent is that each code is at most two characters, but applied to a string[] it does not check each element. Validation should enforce the length limit on every element of these arrays.

Right now MoneySourceCode is a string[] annotated with StringLength(2). The comment beside it already says the limit is meant for each code's length, not for how many codes the array holds. The standard DataAnnotations StringLength validates a single string, so on an array property it cannot express a per-element limit. The declared constraint is therefore misleading, and it probably is not enforced the way the schema intends.

The fix is to switch to an attribute that applies the maximum length to each element. I will call it EachStringLength and keep the same number, 2. I will not wrap the strings in a custom type or validate inside the setter, because the attribute stays declarative and still sits next to the AlbProperty metadata. The same pattern appears on MoneyUsageCode, PDGoodsCategoryCode, PreliminaryInformationUsageCode, PaymentCurrencyCode (limit 3) and SubjectInspectionCode (limit 1) across several versions, so all of them change together.

Edge cases are a null array and null elements. Whether those are allowed still needs a look, and it probably should match how StringLength treats null. A test should show three things: a three-character element fails, a two-character element passes, and an array holding more than two valid codes also passes.